The weather chart requests and the road-map image download have their server addresses hardcoded in the source. If a provider moves or renames its path, the program breaks until someone rebuilds it. These base addresses should be settable in the application's configuration instead.

Right now getClima builds its forecast-rain request by putting a fixed base URL in front of "grafico_prev_chuva.php?cidade=" plus nomeReal. The observed-temperature and observed-rain URLs (urlb3, urlb4) repeat the same base with the normalized city name localb. The road-map loader has its own hardcoded base in front of uf + ".jpg". Each literal pins the code to one server path, so any move on the provider's side means a code edit and a rebuild. I'll read the weather base from a config.Default.urlClima setting and the road-map base from config.Default.urlMapaRodoviario. Only the base changes. The script names and the query strings stay in code because the program depends on them exactly.

The settings file needs both entries, with defaults equal to the current addresses so behaviour stays the same. urlClima has to end with a trailing slash, because the script name is appended directly. Otherwise the requests go to the wrong path. The map image is cached and only downloaded when imagemb is missing. A changed map URL therefore only affects states that have no cached file yet. A test should check that the composed URLs with the default settings match the old literals exactly.